A data file written by the project file editor (作成データファイルを記録) does not open properly in WorkPlan3. The records go out in grid order, but WorkPlan3 expects each project's records as one run, in its own sort order. The file also stops before the trailing settings WorkPlan3 reads, so rows may not show. Saving fails when a row was added with 行追加 or pasted and its mark cell is empty. After a failed save, the editor still says the file was created and treats it as recorded. The saved file should read back whole in WorkPlan3.

Today the save routine loops K over DataGridView1's rows in grid order. It fills TmpWP3data0 from each row and FilePuts it. MarkOnOff takes the cell value directly, which is an implicit Boolean conversion. After the records and the settings already written, control reaches L0. There the file is closed, the "が新しく作られました" message is shown whenever TmpCurrentDataPF is set, and NwpKirokuzumi is set to True unconditionally. Since On Error jumps to L0, a half-written file is reported as created and marked recorded.

There are three causes. First, WorkPlan3 treats each project's records as one run when it opens a file, and its own writer keeps them that way. A grid that has been moved between lists or edited has no such order. Second, WorkPlan3 goes on reading the fields its writer puts after the settings: column-width auto adjust, the list form, memo colours and fonts, the calendar image, two start options, the template display periods, and the group selection. Our file ends early. Third, an added or pasted row holds Nothing or "" in MarkOnOff, and CBool("") throws.

For ordering I build a sort key from 実施日, プロジェクト名, 作業予定日 and 作業内容, with the row number appended as K.ToString("000#"). I put the keys into ListBox5, which is sorted, and write the rows back in that order. The row index is read from the last four characters. The suffix also keeps grid order for equal keys. ListBox5 is already the scratch list GetGroupsu uses for group names, so I must check that it is empty when this loop starts. Otherwise CInt on a group name would fail. Four digits limit this to 10000 rows, which is probably ample. Plain concatenation only matches field-wise order when the leading fields have consistent widths. The dates probably do, but that is worth a check against WorkPlan3's sort. For MarkOnOff, comparing LCase of the value to "true" maps Nothing and "" to False without throwing.

For the trailing fields I write neutral defaults:
- False for column-width auto adjust, then "月毎表示" preceded by its LenB for the list form.
- Colour zeros and an empty font entry for each memo, where the memo count is ABTukigotomemolabelsu only when TukigotoMemoHikitugi is set.
- 0 for the calendar image, then False twice for the start options.
- 2*k2+k3 zeros for the template periods.
- True for All Group, then TmpGroupsu Falses.

Choosing All Group is what makes the rows visible. TmpGroupsu comes from GetGroupsu, which must not choke on an added row's empty group cell. That is why it also needs Nothing turned into "" before adding to its list. At L0 the message and NwpKirokuzumi = True move under Err.Number = 0.

Tests should pin down two things. A file read back after saving holds every row in WorkPlan3's order. A row inserted with Insert, with an empty MarkOnOff, saves and reads back whole with the correct record count.